Building a header wrapper over a parameter tree that lacks one of its array children, such as mod_tdl10_cct_data, should not run the count setter. An absent child should leave an empty list and a zero count, the same pattern across every module.

Today the constructor creates an empty list. It then always assigns the count property, using the child's Count when Find returns a node and 0 when it does not. That means the setter runs even when the child is absent. The nearby comments say that edits through the setter index the child by name and throw, or at least need the child to exist. So the absent case probably fails inside the setter, or does work for nothing. I'll call the setter only when Find returns a node. When the child is missing, the freshly created list stays empty. I still need to confirm that the count's backing state reads as zero when left unassigned.

Find is still called twice. I'm keeping that to match how the many sibling module files are written. All of those files already have the same edit.

A test should build a wrapper over a parameter without the child and check two things: no exception, and a count of 0. With the child present, the list length should match the child's Count.